The mobile pay setup hard-codes WeChat and Alipay as enabled, whatever the shop is actually allowed to use. A shop whose pay channel authority excludes one of them can still pick it. The enabled channels should follow the shop's authority.

Right now Init builds _payChannel with "wx" and "alipay" fixed to true and "bd", "uni" and "dg" fixed to false. InitStyle and InitEvent both read that table, so the WeChat and Alipay buttons are always styled and wired regardless of the shop. The caller already has a channel map, payChannel, that reflects the shop's pay channel authority. I will take the wx and alipay values from that map and keep the other three off. I won't hand the caller's dictionary over whole, as the sibling form now does, because this screen only supports the two channels and must keep the rest disabled. The table still has to be filled before InitStyle and InitEvent run.

The indexer throws if payChannel lacks "wx" or "alipay". I still need to check that every caller passes both keys and that the signature carries payChannel. Tests should pin down that a shop with Alipay switched off gets an unwired Alipay button. They should also check that bd, uni and dg stay false even when the map has them true.